The workouts page view model no longer compiles against the reorganised core layer. It imports LORVINOR.Core.Dependencies, which probably no longer exists as a namespace. Its bare references to the workouts model are also ambiguous or unresolved, in the lastLoadedWorkouts field, the force-update check, the load routine and ReloadWorkouts. The page needs to build again against the current core so the workouts list keeps loading, filtering and force-refreshing for affected app versions. Its runtime behaviour should stay exactly as it is. The premium workouts page has the same problem and needs the same treatment.

Today this view model has a using directive for LORVINOR.Core.Dependencies and names the model as plain Workouts in four places. Those are the lastLoadedWorkouts field, the signature of CheckIfForceUpdateNeeded, the local GALDALINServicesResponse variable in the load routine, and the parameter of ReloadWorkouts. The core layer is being reshaped so that callers reach the services through Dependencies.GALDALINServices. That probably makes Dependencies a type rather than a namespace, so the old using directive fails outright. It also probably leaves Workouts resolving to something other than LORVINOR.Models.Workouts, or to more than one candidate, once the imports shift. I will drop the directive, since nothing here appears to need it anymore, and that still needs a compile check. I will also name the model as LORVINOR.Models.Workouts at each site.

I could use an alias directive instead, as the new interface file does for MemberProfile. Fully qualifying the handful of occurrences is explicit and avoids adding another alias that could collide later, so I prefer it here. I could also rename whatever collides, but that reaches into other code, and this file only needs to compile and keep its meaning. The logic is untouched. CheckIfForceUpdateNeeded still parses the app version, compares it with 9.1.11, and re-requests with GetWorkouts(true) when the result is non-null and both trainer lists are empty. ReloadWorkouts still iterates workouts.Collections. Version.Parse still throws on a malformed string.

The premium workouts view model needs the same edits: its two cached fields, its ReloadWorkouts parameter, and the object it constructs from a content group's collections. The services implementation is being adjusted alongside. A test should confirm that both pages build. It should also check that loading still populates categories from the service response. Finally, it should check that for a version at or below 9.1.11 with empty trainer lists the forced refresh is requested, and that it is not requested above that version.